The test base class has its own helpers for creating positioned objects and trigger colliders, and they duplicate the scene builder's helpers. Tests should build ad-hoc objects through the same scene-building code the scene setups use, so there is one way to make them and they cannot drift apart.

Right now GameTest defines New, which makes a GameObject at (x, y, 0), and Trigger, which adds a BoxCollider2D with isTrigger set and a given size. The Scenes static class already has Obj, which also takes an optional parent, and Zone, which builds the object and adds a trigger box. Their private versions are the only reason the tests keep copies. I will make Obj and Zone public and drop New and Trigger from GameTest. That is better than keeping thin wrappers in the base class, because tests then depend on exactly what scene setup does. I should check that Obj positions objects the way New did; the start of Obj matches, but its positioning line needs a quick look.

Every caller has to move over: in this file the player root, its sprite child, CatSorting and the Cat at (0, -0.5), plus the school, living room and bedroom tests. The school line trigger folds neatly into a single Zone call. Shown also now defers to Program.Shown. No new tests are needed. The existing ones, such as the cat sorting check here, should pass unchanged, which confirms the helpers behave the same.